Setting or binding the drop behavior's allowed data types from XAML does not work reliably: values don't reach the behavior, so drops aren't filtered as expected. The property's registered name should match the public property name, so XAML setting and binding work.

DropBehavior registers the dependency property behind AllowedDataTypeProperty under the name "AllowedDataType". WPF uses the registered name when it resolves bindings and XAML assignments, and then looks for a CLR wrapper with that name. The wrapper on this class is probably called AllowedDataTypes, because that is the name the behavior is used under. If so, the two names disagree. Bindings target a property that does not match. The designer and XAML parser may also stop going through the wrapper, so the allowed-types filter never gets its value. The fix is to register the property as "AllowedDataTypes". Its type stays string, its owner stays DropBehavior and its metadata default stays null.

I could also rename the field to AllowedDataTypesProperty, which would follow the usual convention. I'm leaving it as is, because other code may reference the field by name and this change only needs to fix the mismatch. I still need to check that the CLR wrapper really is named AllowedDataTypes and calls GetValue and SetValue with this field. I also need to check any XAML that sets the attribute. A test should bind AllowedDataTypes in XAML and assert that the behavior sees the value. It should also check that the null default still allows the current drop handling.